Every time this code reads pixels out of a texture, it leaves behind a native Texture2D. The texture is created only to produce PNG bytes and is never freed. Over a long session these textures pile up in memory. The temporary copy should be released once its bytes exist, even if encoding fails.

The method blits the source texture into a temporary render texture and makes that render texture active. It then creates a Texture2D called copy and uses ReadPixels into it to turn it into PNG bytes. The finally block already restores RenderTexture.active to prev and calls ReleaseTemporary on rt. Nothing destroys copy, though. It is a native Unity object, so the managed reference going out of scope does not free it, and each call leaks one.

I'll move the declaration of copy above the try as a nullable Texture2D starting at null, so the finally block can see it. In the finally block I'll call UnityEngine.Object.Destroy on it when it isn't null. That handles the case where Blit or the constructor throws before copy is assigned. I'm putting the cleanup in finally rather than straight after encoding so an exception from ReadPixels or the encode step still frees it. Destroy is deferred to the end of the frame, which is fine because the bytes are already taken by then. A test should check that repeated calls don't grow the number of live Texture2D objects, and that a failure partway through still restores the active render texture.